The test host's built menu has no localized text in it, so there is nothing to check when the language changes from the dev menu. The main panel needs a Shop button whose label follows the current language. It should read "Shop" in English and "Boutique" in French, so a test can confirm that switching language relabels visible UI.

Right now the host builds the startup view's screens, including the register form, and calls Fill(startup). After that it builds the course-record rows. Nothing on the MainPanel carries a LocalizedText, so a language switch leaves no visible change to assert on. The new language test looks up the first LocalizedText under MainPanel and reads the Text on the same object. It expects "Shop" before the switch and "Boutique" after FR is picked in the dev menu.

I'll put a "ShopButton" object with a Button under MainPanel, using the existing Ui helper. Under it goes a "ShopButtonLabel" Text, and I add LocalizedText to that same GameObject with LanguageKey "SHOP". The test calls GetComponent<Text> on the LocalizedText's own object, so both components must share it. I create them after Fill so whatever Fill sets up stays as it is. I still need to check that "SHOP" exists in the language tables for EN and FR. I also need to check that LocalizedText sets its text on enable or start, since the test reads the label with no language change beforehand.